The game should launch full screen instead of in a small window. At present nothing sets the back buffer size at startup. Starting, the back buffer should be 1280 wide by 1080 high. That should be locked in by an automated test, so the startup presentation can't regress unnoticed.

Game1 starts up by initializing FlatRedBall with its private `graphics` GraphicsDeviceManager, then calls GameSettings.InitGameSettings, audio setup and the screens. Nothing in that sequence sets the preferred back buffer size, so the game probably opens at the default window size. I'll add a call to GameSettings.EnableFullScreen(graphics) right after InitializeFlatRedBall. That keeps the display setup with the other game settings. I'm not hard-coding sizes in Game1. It has to run after FlatRedBall is initialized, and it should still need a look whether it must also come before InitGameSettings.

For the test, I run the existing Played harness with a one-frame Script, so startup actually happens. Then I read the private `graphics` field off FlatRedBallServices.Game via reflection with NonPublic and Instance binding flags. Reflection is a bit brittle if the field is renamed, but it avoids widening Game1's API just for a test. The test asserts PreferredBackBufferWidth is 1280 and PreferredBackBufferHeight is 1080. That needs the System.Reflection, FlatRedBall and Xna Framework usings.